Render3dTo2d currently has no way to produce a projected primitive with its depth-sorting data already filled in, which the fast sort and the full sort both need. It also has no way to shade polygons by a light direction. The sort data should be ready as soon as a primitive is projected, and an optional world-space light should darken faces that meet it obliquely, so that 3D views read as solid.

Today Primitive3d has a copy constructor taking the source primitive and the projected points, and it copies fields such as textureimage. It does not compute sampleZ, bound or normal. I will add an overload that chains to that constructor and then fills whatever the caller asks for. For the fast sort, sampleZ is the mean Z of pointsin, guarded against an empty array. For the full sort (slow or sort), bound is built from BoundingCube.Empty plus each point, and normal comes from Polygon.GetSurfaceNormal when there are at least three points and is PointD.Origin otherwise.

Shading has to use the original world points in p.points and not the projected ones. Projection distorts the normal, and the light is given in world space. I take the absolute value of the dot product, so a face's winding does not flip it dark. Only polygons with three or more points get shaded. Color.GetScaledAndClamped keeps the result in range. Render3dTo2d still has to call this overload, and that call probably needs a look. Tests should pin down sampleZ as the mean, bounds and normal for a triangle, and fill scaling for faces seen head-on and at an angle.